Local in-document search results are still tagged with the old find-text search category. Search types are being reorganised around where a search runs, so results from the viewer's own page search should be labelled as local searches, found or not.

This helper builds a SearchResult on two paths. When text is found on foundPage, it sets TextFound true and PageIndex to that page. When nothing is found, it sets TextFound false and PageIndex to findOptions.StartLocation.PageIndex. Both paths copy Direction and FindText from findOptions and hard-code SearchType to SearchTypeEnum.FindText. The search type enum is being reworked. The communications converter already switches from FullText/Label to Reporting/Shooter, so FindText needs to become the local member. Both return paths have to change together. Otherwise a found and a not-found result from the same search would carry different types.

One edge case needs a look. The converter maps anything that is not Reporting to the service's Shooter value. If a local result ever reaches the service, it would be labelled Shooter. That is probably fine if local results never leave the client, but I should check. Any other code that still compares against FindText must also move to the new member. A test should confirm that the search type is the local one on both the found and not-found paths, and that PageIndex, Direction and FindText are unchanged.